No test covers a JOIN append job where no export columns have been chosen. What such a job writes is unpinned, so a regression could pass unnoticed. A test should fix the expected output: every source column, with the rows kept as they are.

The neighbouring tests run jobs through the job manager, for example the summary job through DnepFileProc, and check the exported file. Nothing checks a JOIN job that is left with an empty export column selection. That is a case users probably hit when they configure only the key relation. I only want a regression test for the current behaviour, so no production code needs to change. I will build it like the others: a CSystemInfo with null, and a CAppendInfo of AppendKind JOIN, with JobID taken from GetID. It relates column 0 of the source to column 0 of the master, on small CSV files made through the helpers in this class.

The test should require a return code of 0 from RunThroughTheJobManager. It should also require the export to be exactly the source header "コード,名前" and rows "1,佐藤" and "2,鈴木". That means no master column such as 支店 appears, and row order and values stay as they are. The Japanese text also checks that encoding survives the round trip.